The Unity scripts for the main menu, road spawning, race timer, traffic generation and movement, and top collider are full of noise. Almost every void method ends in a redundant `return;`. Several MonoBehaviours also declare empty public parameterless constructors, and `mainmenugui`'s carries a comment explaining that it does nothing. This clutter makes the scripts harder to read and review, and an explicit constructor on a MonoBehaviour invites someone to put setup logic there, where Unity won't run it as expected. The scripts should read cleanly, with exactly the same runtime behaviour.

Right now nearly every void method in `mainmenugui`, `roadintantiate`, `RaceTimer`, `topcolider`, `traficgnrtr` and `traficmove` ends with an explicit `return;`. Sometimes it follows a blank line after an if/else block, and sometimes it is the only statement in the body, as in `topcolider.Start` and `traficmove.Start`. `mainmenugui`, `topcolider`, `traficgnrtr` and `traficmove` also each declare an empty public parameterless constructor. None of this does anything, because control falls off the end of a void method anyway. A class with no declared constructors gets a public parameterless one from the compiler, so deleting the empty declarations leaves an identical constructor surface.

The trouble is readability and a small maintenance hazard. The trailing returns double the visual weight of short button handlers like `play`, `musicon` or `share`. They also make a reader wonder whether an early exit was intended. The empty constructors are worse: the comment on `mainmenugui()` has to explain that Unity creates MonoBehaviours itself. The mere presence of the constructor suggests it is a legitimate place for initialisation, yet field setup belongs in the inspector or in `Start`/`Awake`.

I considered alternatives. I could move the constructor comment onto the class, but the guidance is standard Unity practice and doesn't need to live in code. I could go further and delete the empty `Start` methods in `topcolider` and `traficmove` too. But an empty Unity message method is a behavioural hook Unity detects by name, so I'll keep those bodies and only empty them. The same caution applies to methods called by name through `Invoke`, such as `knock`, `one`, `two`, `time` and `free`, and to the button handlers that are probably wired up in scenes by name. None of them is renamed or removed; only their trailing statement goes.

For edge cases, I need every `return;` I delete to be the last statement of its void method and not a real early exit inside a branch. Every one I'm touching sits at the end of the outer method body. `GeneratedPosition` returns a `Vector3`, so its `return` stays. No method here has a return inside try/finally or a loop where removal would change flow. For the constructors, none of these classes declares any other constructor, so the implicit default still exists. Nothing else should call `new` on a MonoBehaviour anyway, though a quick search for `new mainmenugui(` and similar would confirm nothing depends on them.

No other files need to change. The public method names, signatures and fields stay the same, so prefab and scene references, `Invoke` strings, and serialized inspector values are unaffected. The comments explaining `Screen.sleepTimeout = -1`, the overlapping random spawn positions and the local-space movement in `traficmove` stay as they are.

Testing is mostly about showing behaviour is identical. The project should compile with no new warnings. A play-mode smoke test should go through the menu: toggling music and sound, choosing a stage and mode, where the `Invoke` calls after `Advertisement.Show` still fire, and loading the "racing" level. In that scene, roads should regenerate, the timer should set `GameEnd` when it runs out, traffic should spawn and move, and a hit on the top collider should set `VehicleControl.gameovr`. If there are edit-mode tests, a reflection check that each of these components still has its Unity messages and public button methods by name would lock down the part most likely to break silently.